When a temperature load only allows a Y gradient (positive plus Y gradient, without Z gradient), the temperature load frame draws and labels nothing. The left and right side values should be shown in that case. The top and bottom values should be shown when the Z gradient is allowed, each independently of the other.

In DrawTemperature, everything sits inside the check for tlaGradientZ. That includes the top and bottom labels, the block that checks tlaGradientY, and the line that resets the canvas brush to bsSolid. So a load that allows tlaPositive | tlaGradientY but not tlaGradientZ never reaches the Y gradient code. StaticText3 and StaticText4 stay unset. The code comment even admits this dependency. The fix is to close the Z block right after the StaticText2 labelling, so the Y gradient block becomes a sibling of it. The brush reset then runs in both cases, not only when Z is set. I'll rewrite the comment to say each flag stands on its own.

The test builds a TTemperatureLoadFrame with a null owner and sets allowed to tlaPositive | tlaGradientY with Total = 10. It inits a TPlateSection and calls SetSection. It then asserts that StaticText3 and StaticText4 both read "+10" in the user's stress units. The expected string comes from GetUserUnit and GetUnits with type 28, so it doesn't depend on a fixed unit.